Gallery items show their raw localization ids, such as "$2100 Position", as caption and description text instead of the translated strings. Items added to the gallery should display localized captions and descriptions so that users see proper wording in their language.

Right now AddItem takes the Caption and Description it is given and passes them straight into the GalleryItem constructor. Callers probably pass localization ids in the "$nnnn Text" form used elsewhere, so the ids end up on screen. I can resolve both strings at the point of adding through StaticLocalization.GetLocalizedString, which means bringing in SYTAREX.UI.Services. The other option is making GalleryItem implement ILocalize, as DescriptionButton now does, and translating later in a Localize pass. But the gallery builds its items at runtime, possibly after any form-wide localization pass has already run, so translating on entry is simpler and covers items added at any time. Code stays untouched because it identifies the item rather than being displayed.

I still need to check how GetLocalizedString handles null or empty descriptions and plain text with no id prefix, since some callers may pass either. A test should add an item with an id-prefixed caption and description, then confirm the item shows the translated text while its Code stays the same.